The patient management module no longer compiles against the current business-object and validation libraries. The insurant-type enum and the "information" severity value have been renamed there, and the card gender is now a separate enum type. The module should build again and keep its current behaviour: the same checks for a not-set insurant type, the same plain message dialog for informational validation results, and the same gender taken from the health card.

The code still uses the old names. The exemption check near the top of this presenter compares _Patient.KVK.InsurantType against Beo.PatientManagement.InsurantType.NotSet. The save validation compares p.GetInsurantType() against InsurantType.NotSet. The validation message switch has a case for SeverityCode.Information. The shared libraries now expose the enum as InsurantTypes, and the severity value as SeverityCode.Info. So these references no longer resolve. I want a rename and nothing more. Each comparison and case label keeps its meaning. Info still falls through with Undefined to MessageDialog.Show, and Warning still goes to ShowWarning. I am not adding aliases or wrappers in the libraries to keep the old names. That would leave two spellings for the same thing.

In the eGK import code, eGKData.Gender is no longer the same type as kvk.Gender, which is now Dorrezo.Evlerio.Beo.PatientManagement.GenderDef. I plan an explicit cast there. That works only if the underlying numeric values of the two enums line up, and I still need to check that. Other uses of the old names elsewhere in the solution probably need the same treatment. A test should pin down three things: a patient with insurant type NotSet skips the exemption and WLC branches, an Info validation result shows the plain dialog, and each gender on a read card maps to the same GenderDef value.